Scanners that support 8-bit grayscale are reported as supporting only color, so users cannot choose gray scanning. Separately, every stopped ADF scan is reported as a paper jam, even when the scanner gives a more specific reason. Both should be reported correctly.

In two capability-parsing blocks, a ColorWKVType.Grayscale8 color processing value adds DataType.Color to Caps.dataTypes. That is a copy-paste slip: grayscale should add DataType.Gray. Otherwise gray never appears as a supported data type, and color may appear twice. Both places need the same fix. I should probably also check whether dataTypes dedupes entries.

In the status evaluation, a Stopped scanner state with an Adf source always sets ret to ScanStatus.AdfJammed. The comment says this is meant only for the case where there is no reason. So I'll add a condition: default to jammed only when EvaluateScannerStateReasons(result.ScannerStateReasons) returns ScanStatus.OK. Any more specific reason then falls through to whatever the later branches do, which still needs a look. Tests should cover two things. First, a Grayscale8 capability should yield Gray. Second, a stopped ADF scan should give AdfJammed when no reason is reported, and the specific status when one is.